The box-group title constant in this audio clip settings type is named `__N`, which tells a reader nothing. It should have a name that says it holds the Odin BoxGroup title. How the fields are grouped and titled in the inspector must not change.

Right now a private const string `__N` holds "$__clipName". Each serialized field — AudioClip, overrideMasterSettings, clipVolume, clipPitchRange — passes it to [BoxGroup]. The summary above it explains that Odin reads a title starting with "$" from the member of that name, so all the fields share one titled box. The double-underscore single-letter name is unclear and hides that purpose. I'll rename it to BoxTitle and update every BoxGroup attribute that uses it.

The string value stays exactly "$__clipName". Odin resolves that to the `__clipName` member, and Odin also keys the group by that string, so changing the value would break the title or split the box. The const is private, so nothing outside this type should reference it, though a quick search is still worth doing. No runtime behaviour changes here. The thing to check is the inspector: all four fields should still sit in one box titled by the clip name, and the volume and pitch fields should still be gated by overrideMasterSettings.